Creating a new account from Sample Entry does not hand the saved name back to the form. After pressing F3 to add a patient or a party, the user has to find and reselect the new account by hand. Patient Entry's "+" already fills its bank box this way. Sample Entry should do the same: a new patient account lands in its account name field, and a new party account lands in its party name box.

Today frmAccounts only has a working handback for frmPatientEntry. When txtEntryFocus holds "PatientEntry_Card", the saved name probably goes into frmPatientEntry.cboBankName, and the existing test checks exactly that path. I plan to give frmSampleEntry the same treatment under two keys. "SampleEntry" should fill txtAccountName, and "SampleEntry_Party" should fill cboPartyName. I will key off the same txtEntryFocus convention rather than adding a separate callback mechanism, because that marker is already how frmAccounts knows its caller. The handback code in frmAccounts, and the F3 handler in frmSampleEntry that sets the marker, still need a look so that the keys match.

I will widen the existing test and not add a new one. It will open both frmPatientEntry and frmSampleEntry, then loop over the three cases. Each case opens frmAccounts, sets the group, marker and name, answers "OK", saves and closes. It uses a different account group for each case: Bank Accounts, Patients and Sundry Creditors. The combo is set before txtEntryFocus, probably because changing the group could reset other fields. With both caller forms open at once, the test also shows that one handback does not overwrite the other. It asserts "Card Bank" in cboBankName, "Ward Seven" in frmSampleEntry.txtAccountName and "Metro Labs" in cboPartyName. A comment on the test will note that this is how frmPatientEntry's "+" and frmSampleEntry's F3 open the form.